The judgment screens and their sibling law, category and search screens do not behave consistently. Empty and error states each use a different error kind, so users see mismatched messages for the same situation. Judgment data is fetched without saying which language's content is wanted. Sharing from the judgment detail screen sends the category id instead of the ruling's own id, so the shared link points to the wrong thing. I want one consistent error pair everywhere, language-aware judgment fetches, and correct share targets.

In the judgment list view model, the detail fetch calls JudgmentDataStore.GetAsync with only the JudgmentId, and paging calls GetListAsync with skip, count and the two category ids. When nothing loads and Judgments is empty, it builds an ErrorViewModel from ErrorOccured or NoConnection. The judgment detail screen uses the same pair, but the other screens use others instead: NotFound/NoInternet, NoData/NoInternetCannotSync, UnknownError/NoNetworkConnection, Connection. The share command passes the CassationFileNo and ShortDescription text plus the JudgmentId. The detail screen, by contrast, passes skeletonJudgment.JudgmentCategoryId, which is the real bug.

I am moving every screen to SomethingWentWrong when connected and NoInternetConnection when offline. Search keeps SearchLaws for its connected case. The old enum members can then probably be dropped. The data store interfaces take a language code, and for now I pass "AM" at each judgment call site. Threading it through the signature keeps the stores free of hidden global state. Share gains a boolean, and both judgment callers pass false. What that flag selects depends on Share's signature, so I still need to check it and the law callers. Once the detail screen shares JudgmentId, the "Unlike the detail screen" comment here stops being true, so it needs a look. The base view model's store properties must say Models.Law and Models.Judgment, probably because the ViewModels.Law and ViewModels.Judgment namespaces now shadow the model names.

Tests should check three things. Each share path passes a JudgmentId, never a category id. Both fetches forward "AM". An empty result picks SomethingWentWrong or NoInternetConnection according to IsConnected.